Generating difficulty reports for a student's support sheet does not work correctly. Inside the class FichaApoioAluno, the loop over open support lines creates a different kind of sheet object to produce the reports. Reports for each difficulty that lacks one should be created through the student sheet itself, so the student's records stay consistent.

Inside FichaApoioAluno, the loop queries the open rows of LinhasApoio, the ones whose EncerradoEm is null, for the given idFichaApoio. For each row it instantiates a FichaApoio, and for each difficulty that VerificaRelatorioDificuldadeExiste reports as lacking a report, it calls CriaRelatoriosParaDificuldades on it. The id belongs to a student support sheet, so building a FichaApoio from it probably resolves against the wrong entity or logic. The natural fix is to construct a FichaApoioAluno from _idFichaApoio, so the call runs with the student sheet's own behaviour. I keep constructing a fresh instance per row rather than calling the method on Me. It matches the current pattern, and I still need to check whether Me holds the same state as a newly loaded instance.

I still need to look at FichaApoioAluno's constructor and CriaRelatoriosParaDificuldades, to confirm they accept these arguments and load cleanly from the id. The LinhasApoio schema is also gaining an Estrategia column, and report creation may need to carry it through. A test should check that a sheet with open lines gets exactly one report per uncovered difficulty, linked to the student sheet, and that difficulties that already have a report get no duplicates.